Converting a Gregorian date that falls after the Persian new year gives the wrong Persian date. The day-of-year arithmetic behind the conversion uses the wrong month lengths, ignores that the solar year starts around March 20–21, and leaves the solar year one too low. For example, April 15, 2024 should come out as 1403/01/27 and May 20, 2024 as 1403/02/31. Conversions from MtoS need to match the real Persian calendar, so these dates must be right in both leap and common years.

ComputeSHMD2 takes CristDays, the Gregorian day of the year from the common-year table, and splits it as if it were already a solar day of the year. It assumes twelve 30-day months up to day 360 and 31-day steps after that. The Persian calendar is the reverse: its first six months have 31 days and the later months have 30. Nothing also moves the count to the new year, so day 105 comes out as day 15 of month 4. The year is off too. The comment on CYearToSHYear says it gives the solar year that ends at this new year, so for dates after the new year it has to go up by one. I should still check how the caller chooses this path.

The new year is March 21, table day 80. In a leap year it is March 20, because from March on the table day is one short. So I subtract 79 minus Leap, which probably holds 1 in a Gregorian leap year. I keep the same remainder-and-quotient form rather than adding a month table, since it only needs two month lengths. Days up to 6 × 31 use 31-day months. Beyond that, I subtract 186 and count 30-day months starting from month 7. In both branches a remainder of 0 means the last day of the previous month.

The boundaries need checking. Day 186 should give day 31 of month 6, and day 187 should give day 1 of month 7. December 31 of a common year is day 286 after the shift, which gives day 10 of month 10. A test through MtoS should pin down 2024-04-15 as 1403/01/27 and 2024-05-20 as 1403/02/31. The second date lands on the zero-remainder case in a leap year.